The cross-promotion manager repeats the same literal values in many places: the player-prefs keys for the last promotion ID, its view count and the list of games clicked in the hub; the default "Vanilla" creative name; and the "two levels below LevelNrRequired" offset. The subclass that triggers the pending-promotion check has its own copy of that offset. If one copy changes and the others do not, saved rotation state stops being read, or the qualifying check drifts away from the trigger. Each value should be defined once and shared. Stored data and current behaviour must not change.

Right now, CrossPromotionManagerBase spells out "CrossPromotionManagerLastPromotionID" and "CrossPromotionManagerLastPromotionViews" wherever it reads or writes rotation state. That happens in the command that sets views, in the command that selects a promotion, in the restore path of WaitForSelectPromotion, at the end of that method, and in ShowPromotionView when a view is not user-activated. "PREFS_GAMES_CLICKED_IN_SYNETRO_HUB" appears three times in the getter and setter of the clicked-games property. The click-tracking method starts creativeName as the literal "Vanilla". VerifyPromotionsToHandle rejects the user when GetFarthestUnlockedLevelNr() is less than Config.LevelNrRequired - 2. In CrossPromotionManager, the game-event handler calls VerifyPromotionsToHandle when GetFarthestUnlockedLevelHumanNumber() equals Config.LevelNrRequired - 2.

Nothing is broken today. The risk is that these values are coupled and nothing enforces it. Rotation only carries on across sessions if every SetString and SetInt uses exactly the key that the restore branch reads. A one-character typo in any of those spots would quietly reset the view count or the selected promotion after a restart. The same applies to the "2": the subclass fires the check at one level number, and the base class's cut-off has to let that level through. If one side is edited alone, the trigger could run a check that always fails.

I'll add named constants in the base class for the two rotation keys, the hub-clicks key, the default creative name and the level offset, and use them everywhere. The subclass has to read the offset, so that constant needs at least protected visibility. A private one would not compile from CrossPromotionManager. I'm choosing constants over, say, moving the offset into Config. A Config field would change behaviour: the value could start to vary per deployment, and the config schema and any data feeding it would need checking. This change is meant to do nothing but remove duplication.

The important edge case is persisted data. The new constants must hold exactly the old strings, including the odd upper-case form of the hub key. Otherwise, existing players lose their saved rotation state and their list of clicked games, and the secured-string read would just return empty. The offset must stay 2 so the base check still lets through the farthest-unlocked level the subclass tests for. I'm deliberately not merging the two level getters, GetFarthestUnlockedLevelNr and GetFarthestUnlockedLevelHumanNumber. Whether they count the same way is a separate question that probably deserves its own look. The comment near the creative name still says "Vanilla", which stays accurate as long as the constant keeps that value.

Other places need a quick check too: any other subclass or editor tooling in the project that might spell these keys or the offset inline. Those should move to the shared constants as well, so the coupling doesn't survive somewhere else. The log message strings can stay literal; they aren't read back.

For tests, I'd pin the exact key strings, so a later rename is caught before it orphans saved data. I'd round-trip a selection: set a promotion and a view count, then run the restore branch of WaitForSelectPromotion and confirm the same promotion index and views come back. For the level boundary, with LevelNrRequired of 10, level 8 should pass VerifyPromotionsToHandle's requirement and level 7 should not. The subclass should trigger the check at a farthest unlocked human level of exactly 8 after a LevelEnded event, and not at 7 or 9. A click-tracking test should confirm that hub and banner clicks still report "Vanilla".